In the K2 analyzer protocol, the external-plow response handler returns silently when the raw response is null or no analyzer data is loaded. The calling request then never learns that it failed and can hang. Both cases should be reported as protocol failures, matching how the K0 handlers behave.

Right now plowExtResponse in the K2 analyzer does real work only when rawData is non-null and AnalyzerDataProvider.AnalyzerData is available. In that case it fills an 8-byte buffer, sets _CurrSensorRequest1Based to 1 and chains into sensorRequest with the caller's SessionPath. Both failure paths end the method without any signal. The callerRequest is never completed or failed, so whatever waits on that request is probably left hanging. The K0 counterparts of plowExtResponse and plowIntResponse are getting protocolActionFailed calls on the same two conditions, and K2 should behave the same way.

I'll call protocolActionFailed with callerRequest in both branches. For the null-data case I'll add braces around the early return. For the null-rawData case I'll add an else to the outer check. Unlike K0's empty strings, I'll pass short messages that say which condition failed, so logs can tell the two apart. The normal path stays as it is. A test should feed a null rawData, then a null AnalyzerData, and assert the request is reported failed exactly once and sensorRequest is never called.